The WorkOrderDetail model no longer matches the database. A work-order line can exist without an assigned technician, but the model treats WorkOrderTechId as always present, so rows with no tech fail to load or come back wrong. The model also has no way to read the technician's name, which the underlying data now provides. I want the WorkOrderDetail entity to allow a missing technician id and to expose the tech name. The model should match the current schema so work orders show and save correctly.

Right now WorkOrderDetailDataRow declares WorkOrderTechIdEntityColumn as typeof(long), and the property reads it through GetColumnValue<long>. When the column is null in the data, that probably throws or gives back a default that looks like a real id. There is also no column for the technician's name, so any screen that wants it has to run a second lookup. The data rows for ReturnType, viewCustomerLite, viewInvStoreQty, viewStoreProductListItems, Department and Timecard are being brought in line with the schema in the same pass, so this is one model resync.

Timecard already models optional keys as long? (ModifiedBy) and keeps the EntityColumn type non-nullable, so I follow that. I leave the column declared as long and change only the property to long? WorkOrderTechId. I add a WorkOrderTechEntityColumn of type string and a WorkOrderTech property, kept in alphabetical order next to the other columns. I don't plan a sentinel value like 0 for "no tech", because callers would have to know about it and it could clash with real ids.

Making the id nullable breaks callers. Anything that assigns WorkOrderTechId to a long, compares it, or passes it where a long is expected needs a look, and probably .GetValueOrDefault() or a HasValue check. A test should load a detail row with a null tech id and confirm WorkOrderTechId is null, not an error. It should load a row that has a tech and check both the id and the WorkOrderTech string. It should also check that setting the id back to null saves.